The printer list that the hub tables engine produces tells the client only each printer's id, device id, local key, name, custom name and sector ids. The client cannot show which device hosts a printer, what it is, where it lives, whether it is online or reachable, whether it sits on the hub itself, its paper width or when it was last seen. The list should carry these facts so the client can show them without further lookups.

Today the projection pairs each printer with its host name from r.Host(p.DeviceId) but uses that value only for ordering. The emitted object holds six fields. The printer record, or helpers near it, probably already has everything else the client needs: DetectedName, Hostname, Kind, Address, Model, PaperMm and LastSeenAt. The status checks PrinterOnline(p, now) and PrinterReachable(p) likely exist too, and so does HubDeviceId, but all of these still need a check. I will turn the single object-initializer lambda into a block body. The host then goes out as deviceName, and the extra fields and the computed online, reachable and hub flags are added. The hub flag must be false when HubDeviceId is null. The device ids should not be compared blindly in that case.

PaperMm and LastSeenAt need care. The client's record does not accept null for them, so when a value is missing I leave the key out rather than writing null. That is why I need a mutable JsonObject rather than a single initializer. LastSeenAt goes through Iso so it matches the other timestamps. The `now` value must be in scope in this method, so I should confirm it is. Tests should cover these cases: a printer with no paper width or last-seen time omits both keys, a hub-local printer is flagged hub true, a null HubDeviceId gives false, and deviceName is null for a printer with no host while the existing ordering stays unchanged.